The goodwill class declares several members that share a name, such as the gf_IntializeForm, gf_RetrieveRecord and gf_Validate variants, plus gf_SaveRecord and gf_DeleteRecord, without marking them as overloads. Other business classes in the project already mark such members that way, and this class is out of step with them. That mismatch can cause compiler complaints or unintended name hiding as the shared conventions change. I want this class declared the same way as the others, so that it builds cleanly and with no overload warnings. Behaviour and every caller must stay exactly as they are.

Today clsWGoodwill has many public functions that share a name but take different parameters. There are at least five gf_IntializeForm variants, three gf_RetrieveRecord, four gf_Validate, plus gf_SaveRecord and a private gf_DeleteRecord. None of them carries the Overloads modifier. Inside a single class VB.NET accepts that, because overloading by signature is implicit. Other classes follow a different convention. clsMNTFSSubGroupExportExcl and clsTrxNTFSV2GrpJrEntry already declare their gf_IntializeForm members as Public Overloads, and clsTrxEntityTotalShareIssued is being brought into line for gf_Validate too. So this class is the one that differs.

The mismatch matters for two reasons. First, VB requires all or none of a name's overloads in one class to carry the modifier. If any variant carries it while another does not, the compiler rejects the class. Second, if a base type or shared contract probably declares members with these gf_ names, a derived member without Overloads is treated as implicitly Shadows. It then hides every base member of that name, not only the matching signature, and the compiler warns. I have not confirmed which case applies to clsWGoodwill, so I still need to check its inheritance. Marking every same-named member as an overload is correct in both cases and matches the sibling classes.

I considered other routes. Adding Shadows would make the hiding explicit, but that is the opposite of what the other classes do, and it would cut off any base members a caller might reach. Renaming the variants to distinct names would remove the question altogether. However, it would force edits at every call site on the goodwill forms, for no change in behaviour. Suppressing the warning would leave the inconsistency in place. Adding the modifier is purely declarative. Parameter lists, ByRef passing, optional parameters such as sType = "Save" and bIsValidatedData = False, return types and bodies all stay identical, so overload resolution at the call sites does not change.

The main edge case is completeness. Every member named gf_IntializeForm, gf_RetrieveRecord, gf_Validate, gf_SaveRecord and gf_DeleteRecord in the class needs the same treatment. If one variant elsewhere in the file is left unmarked, the build fails. I will search the whole class for each name rather than rely on the ones I remember. The private gf_DeleteRecord is worth a note, because Overloads combined with Private is legal. It stays private, and I only want the declarations consistent in case other gf_DeleteRecord variants exist or arrive later. Access levels must not change, or callers on the forms would break.

Beyond this file, the same convention is being applied to sibling business classes. Those that still mix marked and unmarked same-named members probably need the same pass. Form code that calls these methods should need no edits, because the signatures do not change.

For verification, the project should build with no overload or shadowing diagnostics for clsWGoodwill. A check should confirm that each existing call resolves to the same variant as before. In particular, a call to gf_IntializeForm with a grid and a type string, and one with a grid, entity and period, must still hit their respective bodies. A call to gf_Validate with a grid alone must still be told apart from the grid-plus-counter form. A smoke run of the goodwill screen should show the grids and lookups populating as they did.